Nothing in the test suite covers drinking a second timed potion while one is still active. The game should then ask whether to override the running potion, and confirming should drink the new one. That means the karma is spent again and the XP boost stays active. Without a test, this path can regress without anyone noticing.

The care tests drive the game through PlayPastTheTutorial with a script of taps and waits, then check the "look" output and PlayerPrefs. Potions are bought from the hygiene menu: Button_Hygiene, then Button_HygienePotion, then item "02" (24010, the XP boost at 2 karma for 30 minutes), then Button_Buy. A drunk potion probably shows an effect through CartoonFXController. The host's controller prefabs currently give it no PotionEffects, so the drink path may not get past showing the effect. For that reason I fill PotionEffects in the host from every PotionEffect value except None, each with a prefab that carries a ParticleSystem. That is more general than wiring only the XP potion.

The test starts with 10 karma and drinks the potion. It waits, then repeats the same taps, which should open Panel_OverridePotion(Clone). It then taps Button_Override. I assert three things: the panel appeared in the look output, Gems ends at 6 (two purchases at 2 each), and the XpPotion JSON in PlayerPrefs has XpPotionActive true. The Gems check confirms that the override actually charges again and is not just closing the panel. I build the long command sequence with Linq Concat, so the test needs System.Linq.